The decision-option array field in the scene handlers is named `Decisonsss`. The name is misspelled, has extra letters and breaks the lowerCamelCase style of the other private fields. Rename it to a clear, correctly spelled name in every handler so readers can tell what it holds.

In this handler a private field `Decisonsss` is declared next to `istrue`. The only other place it appears is the decision-presenting method, which assigns it an array sized at twice the node count. Comments in sibling handlers say the array is sized but never filled, because the options live under the option container. I'm not fixing that here. This is a pure rename to `decisionObjects`, which says what the array is meant to hold. I'm keeping the field rather than deleting it, since deleting it would change behavior and would need its own check.

The same misspelled field is copied across many handlers: handlerRoom, CoffeeShopHandler, Mission3Handler, Overhandler, ChatHandler, TrafficSignalHandler, CarKissHandler, RateUsHandler and introhandler. They all need the same rename so the codebase stays consistent. The field is private, so nothing outside each class can reference it and the rename is local. I should still search for any leftover `Decisonsss` before finishing. Because the field isn't serialized as public, Unity scene data shouldn't depend on the name. The test is simply that everything compiles and decision options still appear and can be selected.